When the line item list is refreshed while a project is open, the PED data is not reloaded, so it can be stale for the line that gets selected. Opening a project does reload it. Both paths should load the same data for the selected line.

Opening a project runs its own load sequence inside the try block. It resets cboLineItemList, fills it through LoadProjectLineItem and sets G_iRevisionID from GetMaxRevId for G_iLineID, with bInInitializeComponent guarding the work. It then calls SetSizingData. When bIquaroDorDataLoaded is true, it calls SetPEDData, LoadSizingData, the valve finder and safety valve setters, and LoadValveFinderData. ReloadLineItems(bool bKeepLine) appears to do the same work for the other refresh paths, except that it never calls SetPEDData. Because the two copies have drifted apart, refreshed lines can show old PED values.

I will keep one sequence. I add SetPEDData to ReloadLineItems before LoadSizingData, as the open path does. Then the open path just calls ReloadLineItems(false). Passing false is right because the previous line belongs to another project, so the first line's latest revision should load. I still need to check that ReloadLineItems does everything the inline block did, including clearing ItemsSource and the bInInitializeComponent guard. A test should check that PED data is loaded after both opening a project and refreshing the list.